The pending trail-requests report fails for some users. If the logged-in user's position has no company, generation crashes before the logo can be looked up. Rows whose 24th value is an approval-level string ("Nível …") are also rejected by the data table. The report should build for these users and these rows, using the default logo when there is no theme, like the other reports.

Right now `temaCliente` is read as `Posicao?.Empresa.NomeTema`. A missing `Posicao` gives null, but a `Posicao` whose `Empresa` is null throws when `NomeTema` is dereferenced. `ObtenhaLogoDoCliente` already accepts a null theme when there is no position, so the simplest fix is to make the company access conditional as well. A missing company then means "no theme" rather than an exception. I could add an explicit guard and branch, but that duplicates what null propagation already gives. The sibling reports use the same expression and need the same one-character change so they behave alike.

The second failure is in how the table is built. Every column with index above 22 is typed `int`. Each row carries 24 values, though, and the 24th, at index 23, is a "Nível …" string, so adding the row fails on that column. Moving the threshold to `i > 23` keeps indexes 0 through 23 as strings and leaves only the columns beyond a row's values as ints. I still need to check whether anything writes numbers into those later columns.

A test should use a manager whose position has no company and check that generation completes. It should also feed a request with approval levels and check that it becomes a row whose level text lands in column 23 unchanged.